Hermite segments in GameCurve take both tangents from the left key's row. A segment's end slope therefore ignores the right key's stored tangent, and the curve bends wrongly where keys meet. Hermite segments should leave the left key by its out tangent and arrive at the right key by its in tangent.

Right now evaluation finds `right`, the first key past t, capped at the last key. It sets `left = right - 1` and, in the hermite case (type 5), builds m0 from `ta[left]` and m1 from `tb[left]`, each multiplied by `span`. So the arriving slope at the right key comes from the left key's second tangent and not from anything stored on the right key. Judging by how the arrays pair up, `ta` probably holds each key's in tangent and `tb` its out tangent. A key's in tangent is then only ever used as m0 of the segment that starts at it, which is backwards. The fix is m0 = `tb[left]` and m1 = `ta[right]`. The `span` scaling stays, because the tangents are per unit of t.

The segment type still comes from the left key's row, so I narrow the comment on the `right` search to say that only the type comes from there. When t sits at or beyond the last key, `right` is capped at the last index, so reading `ta[right]` stays in range. Other code that builds or serializes these tangents may assume the old pairing and needs a check. A test should give the two keys distinct in and out tangents. It should then check the value at mid-segment and the slopes near both ends, so that the ends follow `tb[left]` and `ta[right]`.